The car screen "screens" settings page never gets its view model as binding context, so its bindings and data grid have nothing to read. It also still uses the old WelmeBex namespaces. The page should show and act on its view model, and build against the OCTech libraries.

The constructor passes the view model's focus callbacks to the LifecycleContentPage base. Then it calls InitializeComponent and OnDataTemplateUsed, but it never sets BindingContext. Every XAML binding therefore resolves against null. The helper that pops the settings page once the car screen connects matches on CurrentPage.BindingContext being the view model, so it could never match this page either.

I'll assign BindingContext = viewModel before InitializeComponent. That way bindings resolve as the elements are created, and the page doesn't rebind later. CarScreenPage and CarScreenConfigurationPage get the same fix.

I'll also move the using directives to OCTech.AppCore.Services and OCTech.Utilities.Settings. I'll drop OBDFusion.Strings and OBDFusion.Resources.Styles, since the page-local string constants now live in this page's own namespace. Keeping the old Strings import would probably make that name ambiguous.

A test should check two things. First, that a constructed page's BindingContext is the same view model instance. Second, that the pop-on-connect helper pops the page when it is the current page.